The episode and pathway button logic in the zalmeNia form still compares stored status and type IDs against the older form-level enums (EpisodeStatus.Statuses, EPathway.EPathwayType, PathwayStatus.Statuses). The rest of the application is moving its code-set lookups onto the shared code-set constants. This form should read episode status, pathway type and pathway status from that same source, so that the Start group, End group and End pathway buttons keep being enabled and disabled correctly and stop depending on the older enums.

Today the form decides its button state from three comparisons. If the episode is null or its EpisodeStatusID equals EpisodeStatus.Statuses.Completed, it treats the case as "no active episode" and disables every pathway and group button. Otherwise it checks whether the pathway's PathwayType is EPathway.EPathwayType.GROUP. For a group pathway, PathwayStatus.Statuses.Active offers Start group and End pathway, GroupActive offers only End group, and any other status offers End pathway alone.

Other parts of the codebase are switching their communication-type checks to the shared ixnoLio code-set constants, so I am moving these comparisons the same way. I use CodeSetConstants.EpisodeStatus.Referral for the episode check, PathwayType.Concurrent for the group-type check, and PathwayStatus.Started and GroupProgramStarted for the two group states. I am not adding local mappings or translation tables, because the IDs on the entities are already code-set values. Before I rely on these members, I still need to confirm that each one carries the numeric code the old enum member did. The episode check matters most, since the nearby comment speaks of a Completed episode while the new member is named Referral. The comments about Active and GroupActive will need the same review so they do not describe different states from the ones the code tests.

A test should cover each path: a null episode, an episode at the Referral code, a non-Concurrent pathway (End pathway only), and a Concurrent pathway in Started (Start group plus End pathway), in GroupProgramStarted (End group only), and in any other status (End pathway only). For each case it should assert both the Enabled state and the BackColor of each button.